The ReportConfiguration service client keeps the handler list behind each "...Completed" event in a private field with an opaque hex-like name, such as c90b37c8e0c59f0ae16e47ce57cf97b08. Nobody reading or debugging the client can tell which field belongs to which operation. Every backing field should carry a name that matches its event, and the client's behaviour should stay exactly as it is.

Today each completion callback, such as OnExceptionHoldingReportConfigurationCompleted and OnTransactionHoldExcHoldReportConfigurationCompleted, checks an opaque field for null. If the field is set, it casts the state to InvokeAsyncCompletedEventArgs and invokes the field with a new typed EventArgs built from e.Results, e.Error, e.Cancelled and e.UserState. The logic is fine. The problem is only naming. I'm renaming each field to the camel-cased event name, for example exceptionHoldingReportConfigurationCompleted and transactionHoldExcHoldReportConfigurationCompleted. That keeps the field visibly tied to its public event without clashing with the event name itself. For acronym-led events like RTA... this gives forms such as rTARematSetupAndRejectionConfigurationCompleted. They are awkward but consistent. I'd rather not add a prefix convention that the rest of the client doesn't use.

The rename has to be applied everywhere a field is referenced, or the build breaks. That means the field declarations, the add/remove accessors that take a snapshot and retry the exchange on the field, and every On...Completed method. Those are spread across several partial-class files. I still need to search the project for any remaining hex-named references. Behaviour has to stay identical: the result and any error are still dropped when nothing is subscribed, and faults still travel in e.Error instead of being thrown. A test should check that a subscribed handler receives the same Results, Error, Cancelled and UserState, and that with no handler the callback returns without throwing.